In the routine that builds the semicolon-delimited export text, the counters that number the written movement blocks (the "C;NroLinDR" rows) and the written reference blocks (the "D;…" rows) are single letters, k and h. A reader has to follow the comments to know what each one counts, and h in particular is easy to mix up with other indices in a long method. Please give these counters descriptive names in the file's usual style and keep the surrounding comments in step. The generated output must not change in any way.

Right now the method keeps two local integers. k starts at 0 after the detail rows are appended to _StrExcel. It is incremented only when a movement block is actually written: movement 1 when _NroLinea1 (taken from c_NroLin01) is non-empty and _TipoDTE is not "07", and movement 2 when _NroLinea2 is non-empty. Its value, not the contents of c_NroLin01, is what ends up in _NroLinea1 and _NroLinea2 and then in the "C;NroLinDR" rows. h does the same job for the reference blocks. It starts at 0 and is incremented for OC (when d_TDocOC is non-empty and _TipoDTE is not "07"), for Fact (d_TDocFact non-empty) and for Guia (d_TDocGuia non-empty). It is written as both the line index and the value in the "D;NroLinRef" row, and as the index of the TpoDocRef, SerieRef and FolioRef rows.

The problem is only readability. The comments already have to explain that k numbers the written movements and h numbers the written references, because the names say nothing. The surrounding code uses underscore-prefixed PascalCase locals such as _NroLinea1, _TipoDTE and _StrExcel. So I'll call them _NroMovimiento and _NroReferencia, which matches that convention and the Spanish domain terms used elsewhere.

I considered folding the counter away altogether. For references the index could be computed from which earlier blocks were present. For movements I could reuse _NroLinea1 directly. Both would mean re-deriving "how many blocks have been written so far", which is exactly what the counter already expresses cleanly, and they would risk changing numbering when a block is skipped. A plain rename keeps the logic untouched and needs no re-verification of branch conditions.

The edge cases are the ones the comments describe, and they must come out identical. If movement 1 is skipped, movement 2 still gets number 1 and its rows read "C;NroLinDR;1;1". A lone Guia reference is numbered 1 with no gaps. The asymmetry also stays: only the OC block checks _TipoDTE != "07", while Fact and Guia check only their type field, and the Fact block writes series and number even when they are blank. Every use inside the string.Format calls has to be switched, including the doubled argument in the NroLinRef row. A missed occurrence would either fail to compile, once k and h no longer exist, or silently bind to some other variable if a same-named one exists in scope, so I should check that no other k or h is declared in this method. The comments that mention k and h by name need updating too, so they don't point at identifiers that are gone.

Nothing outside this block should need to change. The counters are locals declared right before their use. I'll still search the rest of the method for any later reference to k or h, for example a later section that might reuse the count, before assuming that.

For a test, I'd compare the generated text before and after on a few header setups. One has both movements and all three references present. One has c_NroLin01 empty, or _TipoDTE equal to "07", with movement 2 present, so the result is a single "C;NroLinDR;1;1" line. One has only d_TDocGuia set, so all four D rows carry index 1. One has _TipoDTE "07" with OC, Fact and Guia set, so Fact becomes 1 and Guia 2. The output should match byte for byte.